After an undo, making a new number entry or shading a cell should end the undone steps: redo should no longer offer them, and later undos should not walk back through them. Today the stale steps linger in the history and corrupt later undo and redo.

The history lives in cvData, with cvCount (and undoCount in place mode 3) marking the current position. Undo only moves that position back. The entry path and the place-mode 2 and 3 paths then append the new step to the end of cvData and jump the position to the end. The stepped-over entries stay in the list between the old position and the new step. Later undos probably re-apply them, and in mode 2 the redo button can stay enabled. The fix is to truncate cvData past the current position before every append: past cvCount for entries and mode 2, and past undoCount for mode 3. In mode 2 button 8 should also be disabled.

The tests should pin this down. In the number-entry case, undo, type a new entry, undo twice, and expect an empty row. In the shading case, undo, click a cell, check that redo is disabled, undo twice, and check that nothing is shaded.